The feature helper classes carry tab and phase prefixes in their names, such as Tab3HeavyCheatHelper, Tab1RuntimeController, Tab2MildCheatHelper and Phase3FunAndCapHelper. Those prefixes tie the names to the UI layout and to development history, not to what the classes do. Rename them to plain descriptive names and update every caller so the project still builds.

This build-preset code saves and loads charm builds. It calls Tab3HeavyCheatHelper.IsInRun to refuse saving or loading before a run has started. On load it calls Tab3HeavyCheatHelper.RemoveAllEquippedNormalCharms to clear the equipped charms before re-equipping the recorded ones. The "Tab3" prefix only says where the helper's toggles appear in the window. It misleads once the helper is shared by patches, other features and preset logic, which is already the case. The fix is a pure rename. HeavyCheatHelper keeps the same members and behaviour, and every reference moves with it. I am not adding forwarding aliases or wrapper classes, because they would leave two names for one thing.

In this file only the type name at those call sites changes. The early-return messages, the remove-before-check order and the restored and skipped counters stay as they are. The same rename has to reach the UI window, including its doc comments, the symbol and 666 patches, the fun-and-cap helper and any other callers. I still need to check the remaining files. A successful compile plus a quick save and load in and out of a run is enough to confirm nothing changed in behaviour.